The open-file and open-audio handlers in FrmMain pass the flag to MediaTools.AddFile under the named argument IsFirstFile. That name no longer matches the parameter. These calls need to follow AddFile's current parameter name so the form builds and the flag's meaning stays clear.

Both dialog branches in FrmMain call MediaTools.AddFile. They pass the files from FileOpen.GetFiles and then IsFirstFile:=False, right after they store the parent folder in My.Settings.History_OpenFolder or History_OpenAudioFolder. A named argument binds by name. If AddFile's boolean parameter is now called HideAddTitle, these two calls stop compiling. The new name probably reflects that the flag decides whether the "add" title is hidden, not whether this is the first file. I will keep the value at False and change only the argument name.

I could switch these calls to pass the value by position, as the context-menu handler already does with its bare False. I prefer keeping the name, because it documents what False means at the call site. The positional caller is not affected by the rename. I still need to search the project for any other IsFirstFile:= uses. A check should confirm the project builds and that adding files through either dialog behaves as it did before.